The scenario's system menu panel, in both its normal and replay-mode forms, only closes. Its skip-to-the-end and mute buttons do nothing. A player who opens the menu should be able to mute the sound, unmute it again, and skip ahead to the end of the current scenario, the same as in the real game.

Right now the menu setup registered for Prefab/SystemMenuPanel and Prefab/SystemMenuPanel_ReplayMode adds a SystemMenu and a placeholder for "CloseButton" only. Its PrefabButtons wire hooks that one button to SystemMenuHide, so there is nothing to click for skipping or muting. I'll add placeholders for "SkipToEndButton" and "MuteButton" next to the close button. In the wire, I'll find the ADVManager with FindObjectOfType and bind the skip button to its SkipAPP and the mute button to MutoOnOff. The panel is spawned inside a running scenario, so an ADVManager should exist when the wire runs. That is probably safe to rely on, but the replay-mode path still needs a look. I'm not keeping a reference from registration time because the prefab is registered once and the manager changes with each scene.

A test should check the following. Muting sets the mixer's MasterVolume to -80 and a second click brings it back to 0. On the prologue's first read, skipping with a choice ahead shows the notice and stops. In a scenario with no choice, such as main_digest_01 from Main, skipping runs to the end, sends user/sidestory/finish, and moves on to ChangeName.